The Library Manager's catalogue has no automated coverage. No test adds assets through the catalogue's Add window, so a regression in how titled assets reach tbl_library_asset would go unnoticed. We want a scripted "catalogue" step that the area tests can drive with a list of titles. It should show that an empty title is refused with its message, and that each named title is stored with the right library, resource type, loan days and status.

Today Library_Steps can load the Library form and answer the load dialog and the master table progress window, but nothing drives the Edit tab's Add button. The job dispatcher also needs a "catalogue" case that passes the remaining arguments on as titles. I keep those titles in a module field so that Answer can recognise the Library_Asset_Add window when it opens and script it. Add is on the Edit tab, which is not shown, and PerformClick does nothing for a button on a tab that is not shown. So I call the protected OnClick through reflection instead of switching tabs, because that keeps the visible state untouched. After that I pump messages.

Inside the add window I first click Add with an empty title to exercise the refusal. Then, for each title, I set Asset_Title, select the first Asset_type, click Add, and finally close the window. Answer returns True for this window only when titles has been set. That way other scenarios that open the same window are left alone. The work runs through BeginInvoke, so it happens after the dialog is up. The test should seed a library and a Books resource with 14 borrowing days. It should then check for the refusal message and the added message, and that the rows come back as asset ids 1 and 2 with loan_days 14 and status 1.